The DP account export page hands a file to whoever posts the export choice. A second user who exported nothing, but picks "D" in the export drop-down, gets back a file. That user should just see the page again, because the file belongs to the user who made it.

The export test already checks that, after an export, a post with cmbExport set to "D" returns the file, with "filename=08034500.002" in Content-Disposition and the same bytes as the draft on disk. What it never checks is who gets that file. The page probably decides what to send from state that is not tied to the signed-in user, such as a shared or static field, or simply the file found in the drafts folder. If so, any user posting "D" receives the latest export. I want the pending download bound to the user's own session, so a session that never ran an export has nothing to send.

The test should sign in a different user, "2" with "F", open ELRONO_ExportDPAccount.aspx, post cmbExport as "D", and assert that the response media type is text/html rather than a file. The first user must still get the file, and the checks that follow stay the same: the page stays in place and the onchange handler still shapes the later callbacks.